The wheel of fortune has no test coverage. Nothing checks that the free spin Sensei's journey brings appears with its tutorial hint, that opening the wheel shows the next tutorial step, that skipping records progress in the save, or that the reward result's "Great" button returns the player to the wheel. The journey test also sets up its starting state by writing a save key and restarting, not by playing the way a player would. I want both scenarios driven through the game's own actions, so a regression in the player-facing flow shows up.

Right now SenseisJourneyRunsItsCourseAcrossARestart saves 1 under "ShowStarterPackFirstTime" and calls TestWorld.Restart, so the journey only starts because the load path reads that key. That ties the test to one save key and skips the steps a player takes. I'll reach the same point through the TutorialManager instead: show tutorial step 13 with OnTutorialShowEvent, close it with OnCloseTutorialUsingChar, then call OnShowStarterPackFromUpgrade on the StarterPackManager's StartPackScript. That probably covers what the save key stood for. It matches how the starter-pack store test gets there, and that test no longer sets tutorialStats[13] directly. The Host.Advance(1) that follows stays as it is.

The missing piece is the wheel. I'll add a test that loads MainScene, starts Sensei's journey with OnStartExploration, and advances 14400 seconds in 600-second steps so the journey finishes. At that point the first freespinBtn on the SpinHandler should be active, and SpinnerTutorial should show TutorialObj[0]. Calling OnShowSpinner should open SpinWheelPanel[0] and show TutorialObj[1]. Skipping step 1 with OnSkipTutorial(1) should hide both steps 1 and 2. I'll pin the saved "SpinnerTutorial" list to true, true, true, false, because that records both that a skip also covers the following step and that the last step stays open.

For the reward I'll send the "OnSpinnerGiveReward" message through MessageDispatcher with a delay of 0 rather than spinning the wheel. That keeps the test deterministic and away from the random spin itself. The result panel is child 7 of the wheel panel and the wheel is child 6. Those indices depend on the hierarchy order, which is brittle but the only handle there is, so if a lookup fails the first thing to check is whether the children were reordered. After the result shows, I'll invoke the onClick of its "okaybtn" Button. The test should confirm the result panel closes and child 6 is active again, meaning "Great" returns to the wheel and does not close the whole panel.

The class summary gets updated to mention the wheel's spins and its tutorial. I'm not changing any game code here. If one of these assertions fails, that points to a real gap in the spinner flow, and I'd look into it separately.